Any FrameworkElement whose IsActive attached property is still true when it leaves the visual tree, for example when its window closes, never gets garbage-collected. The static tracking set keeps it alive indefinitely. Elements should be tracked without being kept alive, while coercion keeps behaving the same.

Today, when IsActive turns true on a FrameworkElement, the element goes into a static HashSet<UIElement> called HookedElements. It only leaves the set when IsActive is set back to false. The coerce callback checks membership with Contains and returns baseValue for any element not in the set. Because the set is static and holds strong references, a window that closes with IsActive still set leaks every such element and everything those elements reference.

A ConditionalWeakTable keyed by the element fixes this. Its keys are held weakly, so an element that has been dropped can be collected. The table's Add throws on an existing key, so I use GetValue(fe, _ => null). Calling it when IsActive is set true twice does not throw. The membership check becomes TryGetValue, and the false branch presumably still removes the entry. I swap the usings to match. A test should activate an element, drop every reference to it, force a collection, and assert through a WeakReference that the element is gone. It should also check that coercion for an active element still takes the hooked path.